In the communication layer, the factory that builds a communication object for each connection type still uses the old `ConnectionTypes` names. It has no branch for DeltaV projects, so a DeltaV connection falls to the default branch. It also still references the old `Microsoft.Practices.Unity` namespace. The factory should compile against the renamed enum and the newer Unity package, and DeltaV projects should get their own communication.

The factory switches on `ConnectionTypes` and builds a communication object for each case. It still uses `AP`, `APDynamics` and `Ext`. The enum now uses `ACM`, `AspenDynamics` and `External`, and the other factory and the `CommunicationAPDynamics` class already use the new names. I map both ACM and AspenDynamics to `CommunicationAPDynamics` and keep the existing `UnityContainer.BuildUp` call, because that class has `[Unity.Dependency]` members such as `EventAggregator`. I add a DeltaV case that constructs `CommunicationDeltaV` from the synchro project, the same way ABB does. Whether DeltaV needs BuildUp still needs a look at that class.

I move the import to the `Unity` namespace. I also spell the attribute as `[Unity.Dependency]`, as the other files in this move do. That way `Dependency` cannot resolve to some other type with the same name.

Tests should check three things: ACM and AspenDynamics both yield a `CommunicationAPDynamics` with `EventAggregator` injected, DeltaV yields `CommunicationDeltaV` and no longer reaches the default branch, and External yields `CommunicationExt`.